The NUnit test names in the sign-PDF tool's UI test fixture start with scenario codes such as S1_, S2_ and S6_. The updater tests do the same with U1_ to U3_. These codes point to a numbering scheme that nothing else in the test code explains. They make the names harder to read and put long meaningless prefixes in test runner output. The tests should have plain descriptive names that say only what each one checks, for both the tool and its updater. The test bodies and their behaviour stay exactly as they are.

In this fixture every [Test] method starts with a scenario code and an underscore before the descriptive part. Examples are S1_StartListsSigningCertificatesChecksTheFirstAndReloadsOnOpen, S3_SignOnePdfWithTheDefaultProfile and S6_SameVersionLeavesTheToolOpen. Several methods share a code: S3, S4, S5 and S6 each have two tests. So the prefix does not identify a test by itself. It only groups tests by a scenario label that is defined outside the code. The descriptive part after the underscore already says what each test checks.

The problem is readability. In a test runner or a failure report, the prefix takes up space and tells the reader nothing unless they know the numbering. It also ties the names to an ordering. If tests are added or regrouped later, the codes either drift or force renames across the file. Dropping the prefix keeps the part that carries meaning.

I considered keeping the grouping in another form, such as NUnit categories or nested fixtures per scenario. That adds structure nobody relies on, as far as I know. A plain rename is the smallest change that meets the goal, and it leaves every test body, helper such as Open and C<T>, and assertion untouched. I still need to check that no category filter, playlist or CI configuration selects tests by the S- or U- prefixes. If one does, it will need updating.

After stripping, some methods in this fixture could end up with the same name, because two tests shared each of S3 to S6. Comparing the suffixes, each one differs, for example SignOnePdfWithTheDefaultProfile and SignRefusesEmptyPathsNonPdfAndUncheckedCertificate. Within each fixture, no duplicates arise. I also need to make sure no other member of the class already uses one of the new names. I am not adding a name-collision check beyond compiling.

The updater test fixture uses the same convention with U1_, U2_ and U3_, so I rename it the same way in the same pass. Otherwise the project would be inconsistent. Again, the suffixes are distinct, for example CheckOffersNewerVersion, CheckWithSameVersionIsUpToDate and CheckWithoutInstalledToolShowsError. Nothing else in either file should need to change, because NUnit discovers tests by attribute, not by name. I should still search for any string or reflection reference to the old method names, such as documentation or run scripts that filter tests by name, and update those.

No new test is needed, since behaviour does not change. What matters is that the suite builds and the same number of tests is discovered and passes as before. A drop in count would mean a rename broke discovery or collided with another member. Reading down both fixtures afterwards, every method name should describe its test on its own.